The launcher misbehaves when it is started from a directory other than its own folder: it looks for its files relative to the wrong place. When an update fails, restarting can also break because the launcher's own executable may no longer exist. The launcher should work from any start location and recover cleanly after a failed update.

Main checks for and deletes "Launcher_old.exe" using a relative path, so it resolves against the process's current directory. That directory is wherever the user started the launcher, for example from a shortcut or another working directory. Then the old-executable cleanup and any other relative file access miss the launcher's folder. Setting the current directory to AppDomain.CurrentDomain.BaseDirectory at the very start of Main fixes every relative path at once. The other route would be prefixing each path by hand, which touches far more code and is easy to miss somewhere.

In the update-error handler, the code restarts by calling Process.Start on the executing assembly's Location. If the update had already renamed the running executable to Launcher_old.exe before failing, that path is empty and the restart fails. So before restarting I move Launcher_old.exe back to the original filename whenever the file is missing. This probably assumes the old copy exists whenever the current one doesn't, which I should confirm in the update code. A test should launch from a foreign working directory and simulate a failure after the rename.